In the Discovery class, the helper that checks whether a display name or advertised local name is acceptable is called just `Name`. That reads like a noun or a property, not a yes/no check, and it sits right next to locals called `name` and calls to `GetType().Name`. This makes the call sites in the advertisement handler and the identity parsing hard to read. The probe's catch block also uses an unclear variable name, `exm`. I want these renamed so that each check reads as a predicate and the handlers are clearer. Behaviour must not change at all.

The static helper `Name(string value)` returns true when the value is non-empty, no longer than 64 characters, and does not match the `Control` pattern. It is a validation predicate, but its name gives no hint of that. It is used in two places. One is where the identity dictionary picks up `display_name`. The other is `Received`, where a one-line lock block also assigns a local `string name` and then calls `Name(name)`. Having `name` and `Name(name)` on the same line is the real readability problem. In `Probe`, the catch block names its exception `exm` and then calls `exm.GetType().Name`, so `.Name` turns up there too, in a different sense.

I'll rename the helper to `IsValidName`. The `Is` prefix follows the usual .NET convention for boolean checks and matches how the call sites read: "if the display is a string and is a valid name". I considered leaving the method alone and renaming the local `name` instead. That would still leave a method whose name reads like a property, and it would mean touching more lines in `Received`, which is dense already. I'm also not restructuring `Received` into several lines here. That would be a bigger change and harder to review as a pure rename. The catch variable becomes `ex`, the usual short name, which stays inside the catch scope and can't clash with anything.

There are no edge cases in behaviour. The body of the predicate stays the same. Both call sites pass the same arguments and combine the result with the same conditions. The limits on `Services`, `Names` and `Seen`, and the `Report(address, "probe", ...)` output, all stay the same. The method is private to this internal static class, so no other file should reference it. I'll still search the project for `Discovery.Name` or reflection-based use to be sure, because a reflection-based reference would not show up as a build error.

For tests, existing coverage of discovery should pass unchanged. If a test exercises name validation, it should confirm that the same limits still hold: empty rejected, 64 characters accepted, 65 rejected, control characters rejected. It should also confirm that a valid `display_name` still ends up under `displayName`, and that an invalid one is left out.